When a business form binds its controls, only the controls attached to the business object's current table get told to bind. Controls bound to the other tables of the same DataSet stay unbound until some later event reaches them. Bound controls also cannot tell whether their table holds any rows after a retrieve, add, delete or cancel. Binding should reach every table in the DataSet, and each table's controls should learn whether that table is empty.

Today the single-argument CallStateChange forwards the state to the three-argument overload with CurrentTableName and DataRow. So when the form raises its bind state through each object in RefBizObj, only one table is named. Controls whose table is a secondary table of the DataSet never see their name in a bind event. The three-argument overload raises one StateChange carrying the row's key values and nothing else. A control that gets Retrieved or Deleted therefore has to ask the object itself whether any rows remain.

For Bind, when a DataSet exists, I'll loop over DataSet.Tables and raise the state once per table. Only the table that owns DataRow gets the row; every other table gets null. The key values are read using PrimaryKeys, which belong to the current table, so pairing them with another table's row would give wrong keys. With a null DataSet, and for every other state, I keep the old path on the current table. If DataRow is null, its Table comparison matches no table, so all tables receive null. I still need to check that GetPrimaryKeyValue copes with a null row.

In the three-argument overload, I'll follow Bind, Retrieved, Added, Deleted and Canceled with a second StateChange. It carries BoundPartial when GetRowCount for that table is above zero, and BoundEmpty otherwise. Navigated and editing states stay single events. The form's calls also move from Bound to Bind, and control handlers switch to the renamed states, which probably touches other controls as well. A test should check three things: a bind on a two-table DataSet reaches both tables, only the current table gets key values, and a retrieve into an empty table is followed by BoundEmpty.